The data provider describes the Blaise main table and its key columns with names of its own: a "Data" table type and "DataMineKey", "FullInstanceId" and "RecordDate" column types. Blaise, the SQL the provider emits and the schema itself use FormInfo, DMKEY, FORMID and BEGINSTAMP for these same things. Anyone moving between the provider code and the database has to translate each name in their head, and that is where mistakes creep in. The provider should use the Blaise names for these types, and query results and generated SQL should stay exactly as they are.

Right now the provider chooses its main table by matching `Table.TableTypeEnum.Data`. It does this in the table-selection switch, where that table overrides a DataRow table that claimed the main role earlier. It does it again in the star expansion, in `AddDmKeyAndVersioningConditions`, and in the fallback that takes the first table of that type as the column table. For the key columns it switches on `ColumnTypeEnum.DataMineKey`, `FullInstanceId` and `RecordDate`, and maps them to the `[DMKEY]`, `[FORMID]` and `[BEGINSTAMP]` items it passes to `ProcessItem`. So the code already translates its own names into Blaise names at every one of those points. The EXISTS sub-select even writes `dml.FormID` literally while it tests for `FullInstanceId`.

The trouble is not in the logic. The vocabulary is split in two. The enum members live in the shared data library and the table-type definitions, and I am renaming them there to FormInfo, DMKey, FormID and BeginStamp. Once I do, this file stops compiling until every reference follows. The job here is therefore mechanical. Each use of the old member becomes the new member, and no condition, join type or emitted token changes. `ValidationStatus`, `AuditTrailId`, `DataModelInfo`, `DataRow` and the other table types keep their names.

I could leave the old names in place as obsolete aliases with the same underlying values, so callers migrate gradually. I don't want that. The same values would then have two names, and in a switch that lists both, the compiler would probably reject them as duplicate labels. Readers would also still meet both vocabularies, which is the very thing I am trying to remove. A clean rename keeps one name per concept. The compiler then finds every reference for me, in this file and elsewhere.

The risky part is anything that handles these enums by name rather than by value: string parsing, configuration, serialized metadata, or reflection-based mapping. A rename by name would quietly break that. I still need to check whether any such path exists for the table or column type enums. I also need to confirm that the numeric values stay the same across the rename, in case they are persisted anywhere. The join condition deserves a careful read as well. It skips record-date and audit-trail key columns when a DataModelInfo table takes part, and it has to test `BeginStamp` with the same negation structure as before. Some comments still say "Data table", "record date" and "instance id". They describe roles rather than identifiers, so they still read correctly, though they could be brought in line later.

Beyond this file, the shared enum definitions, `DataRecordHelper.GetDbType`, the schema-table lookup `GetFirstColumnByType`, and any other project that switches on these members will all need the same rename. I will let the build tell me where they are. The sort-order path that looks up the FORMID column in the schema table also has to use the new member. If it missed, it would return null and fail at run time rather than at compile time.

Tests should show that nothing observable changed. Selecting `*` on a Blaise data set should still expand to DMKEY, FORMID and BEGINSTAMP in the same order. FormID in the result should still be the literal -1 with the same column type. The join to a DataModelInfo table should still leave out the begin-stamp key. Ordering by `[FORMID]` should still resolve to the right column. The existing round-trip tests on compressed data should pass, and one should also check that `accessor.ReadCompressedData(formID)` returns the stored data.